When the installer is launched from a folder other than its own, for example through a shortcut, it reads appsettingsconfig.json from the current directory and not from the exe folder, where the file is created. So it misses its saved settings. It should always find its settings, and the test harness should catch this.

Today Main creates appsettingsconfig.json under Application.StartupPath. The host configuration then sets its base path to Directory.GetCurrentDirectory(), so the two agree only when the program is started from its own folder. The test helper Env.Start hides the mismatch: it sets Environment.CurrentDirectory to StartupPath before building the host, so every test starts from the exe folder and never sees the split. I point config.SetBasePath at Application.StartupPath in Program, since that is where the file is created and where logs already go. I also update the log comment so it no longer says the two directories can differ.

In Env.Start I make the current directory Path.GetTempPath(), which is deliberately a folder other than StartupPath. Any test that reads settings then checks that they come from the exe folder, whatever the working directory is. I update the summary to say so. A test should pin down that a saved AppSettingsConfig passed to Start is the one bound into the settings while the working directory points elsewhere. Other tests that quietly relied on the current directory may need a look.